Live event start and end dates come out wrong, or fail to parse, when the device is set to a culture such as Arabic (Saudi Arabia). The same event data must give the same UTC dates on every device so events open and close on time for all players.

The StartDate and EndDate getters on LiveEventSetting call DateTime.TryParseExact with a null format provider. That makes them parse against the current thread culture. Under ar-SA the default calendar is not Gregorian, so the same fixed format string can yield a different date or simply fail. TryParseExact's return value is ignored, so a failure leaves the date at its default and the event silently looks expired or never started. The date strings come from our own data, so they are culture-neutral. The right fix is to parse them with CultureInfo.InvariantCulture in both getters. Changing the device culture or trying another parse method would not fix the cause.

I want a test that sets CurrentCulture to ar-SA, parses an event built to start one day in the past and run two days, and checks both dates land within a small window of the expected UTC times. It must restore the original culture in a finally block so other tests stay unaffected. The event helper probably formats its strings culture-independently already, but that still needs a look.